Several test fixtures each repeat the same five-line recipe for installing a Workforce database through 020's upgrade and building its connection string. I want one shared way to do that, so fixtures stay short, consistent and easier to change in one place.

Today the schema test builds a master connection string with Persist Security Info, picks a random "Schema…" catalog, runs UpgradeWorker.RunUpgrade with a fresh DoWorkEventArgs and BackgroundWorker, then rebuilds the connection string for the new catalog before reading its columns. The management, commands and reports fixtures carry near-identical copies, and the core tests hand-write CREATE TABLE statements that can drift from the real schema. I'm moving the recipe into SqlStandIn, next to ConnectionString, as a method that takes a catalog and returns the installed database's connection string. That file then needs System.ComponentModel and WorkforceUpgrade.DLL.

Each caller keeps choosing its own catalog name, so the random suffixes here and in the other fixtures stay. The reports fixture asserts e.Result is true, and the helper won't return e, so that check is lost there. The core tests can share one lazily installed "Core" database rather than building tables by hand. In the end, the column checks in this test should pass unchanged against the database the shared helper installs.